The command that invokes a named method on one agent's visual component reaches that agent through private fields of the visualization classes, looked up by string. If a field is renamed or reorganized, the command compiles fine and only fails at run time. I want the command to reach the agent's visual entity through the ordinary, compile-checked members the visualization layer offers. Reflection should be kept only where it is unavoidable, and that lookup should still find the component whether the property is public or not.

Right now the command casts the mission's World to VisualizationManager. It then uses GetValueOfPrivateField to read "mScene" from the manager and "mAgentRegistry" from the scene, and indexes the resulting VisualEntityRegistry by AgentId. The comment there already admits the weakness: those names are plain strings, so any rename breaks the command silently until someone runs it.

The manager exposes a Scene, and the scene exposes a VisualEntityManager that can be indexed by agent id. That gives me the IVisualEntity directly, with the compiler checking every step. So I replace both private-field reads with manager.Scene.VisualEntityManager[AgentId]. I need to confirm that this indexer resolves the same entity the registry did, and that it handles an unknown id the same way. The one remaining reflective step is reading "AgentComponent" off the entity, since IVisualEntity probably doesn't expose the concrete VisualAgentComponent. I keep that step, narrow the comment to that single name, and update the class summary so it no longer claims to go through non-public members generally.

GetValueOfPrivateProperty currently searches only NonPublic instance properties. If AgentComponent is, or later becomes, public, GetProperty returns null and the command crashes with a null reference. Adding BindingFlags.Public lets the lookup succeed either way. GetValueOfPrivateField may now have no callers; that still needs a check before I decide whether to remove it. A test should build a scene with one agent, run the command with a known method name, and assert that the method ran on that agent's component.